Actions that take a data connector each store the connector name and shared flag through a different helper or extension method. The same operation goes under about a dozen different names. We want one consistent way to set a connector reference on a definition. That makes actions easier to read and keeps them from drifting apart.

Today ImportODataAction.SetDataConnectorReference calls DataConnectorHelper.SetDataConnectorDefinition with the definition, name and isShared. Its siblings use other routes to do the same job. Some call DataConnectorHelper.SetDataConnectorReference, ActionWithDataConnectorHelper, DataConnectorReferenceHelper or ContractsUtil. Others call instance methods named Set, SetSharedConnection, SetDataConnectorReference or SetDataConnectorEntityReference. I'm consolidating on a single instance method, SetReference(name, isShared), on the definition. The alternative is to keep a static helper, but an instance call reads naturally and hides nothing.

Each call site still needs a check that the old helper did only the name/shared assignment. If a helper had side effects, they must move into SetReference or stay at that caller. Some callers have their own logic, which should stay as it is. DeleteDbRowsAction forwards to the query's definition. The dataset action switches Mode to Server first. The old helpers should probably be removed once nothing calls them.

I'm also marking ImportODataAction and ImportMicrosoftDataverseAction partial, probably to allow companion files. A test should check that after SetDataConnectorReference the definition holds exactly the given name and shared flag.